Reading string columns such as id, ref_id, name and source_id from a data set or data row no longer produces string values directly at several call sites, including XClassInfo.Create, so the code no longer builds or types those values cleanly. These reads should yield strings again. Separately, XClassInfo's per-class allowed-property list and its resolution through the property cache should be reachable from elsewhere in the assembly, so that the behaviour can be exercised directly.

Right now XClassInfo.Create takes id, ref_id, name and source_id from the IInnovatorDataSet indexer with plain `var` and a null-forgiving operator, trusting the indexer to return a string. Label and xproperties_sort_order already go through the defaulting overload with an explicit (string) cast. The indexer's return type is probably widening to object or a similar non-string type, so these `var` locals would no longer be strings when handed to the constructor. The same shape appears in the tree/item-type factory reading id, source_id and related_id, and in the allowed-permission update handler that falls back to the stored source_id. I'll add explicit (string) casts at each such site instead of a conversion helper, to match the existing label and sort-order reads and keep the null-forgiving intent. Other readers of the indexer elsewhere in the project still need a look to be sure none are missed.

I'm also widening ClassProperties and GetClassProperties from private to internal. GetClassProperties fills property definitions in place on the class's own objects on every call and needs a definition entry for each property id, so a test should check that it returns the class's own ClassAllowedXProperty instances populated from the cache, and check what happens when ClassProperties is empty or a cache entry is missing. A test should also confirm that Create maps the four columns to the right fields.